The login callback for the local OAuth redirect listener reads the `_loginListener` field every time it runs. If that field is replaced or cleared while a request is pending, the callback can throw or act on the wrong listener. It should always work with the listener that started the request.

Right now `LoginListenerCallback` checks `_loginListener.IsListening`, calls `_loginListener.EndGetContext(result)`, and re-arms by calling `_loginListener.BeginGetContext(LoginListenerCallback, _loginListener)`. So it goes back to the field at each step. The listener is already passed as the async state when the request begins. If some other path probably nulls or reassigns `_loginListener` between the begin and the callback, for example a new login attempt or cleanup, the callback could dereference null. It could also call `EndGetContext` on a listener that does not own the `IAsyncResult`, which fails.

I'll cast `result.AsyncState` to `HttpListener` and use that local for the `IsListening` check, the `EndGetContext` call and the re-arm. That way the callback stays tied to the listener that began the request. I still need to confirm that every `BeginGetContext` call site passes the listener as state, or the cast gives null. A test should replace the field while a request is pending and check that the callback still completes against the original listener.